The order validation handlers are registered against a validate-handler delegate that only knows the entity type. The result object each validator fills is not part of the handler's type. Order validators, and the other entity validators built the same way, should declare that they produce a ResultService, so the result type is checked when the code compiles.

Today the order validator list wraps each method in ValidateHandler<IOrderEntity>. That covers ValidatePaymentStatus, the OrderBase checks (transport name, tracking number, tracking URL) and the shared ValnetiaEntityValidator.ValidateValnetiaId. The handler delegate probably takes the result type as a second generic parameter, or is about to. If so, the one-parameter form no longer matches the methods, which work on a ResultService. The comment above the list says every handler runs whatever earlier ones returned. Nothing in the list's order or membership changes, so that behaviour should stay as it is.

I am only changing the construction to ValidateHandler<IOrderEntity, ResultService>, not casting results inside each method. That keeps the result type in one place, the delegate. ValidateValnetiaId is shared with the order progress state log validators, so that registration list has to change in the same way. I still need to check that every validator method's signature matches the two-parameter delegate. A test should build the order handler list, run it on an entity with a bad tracking URL, and check that the ResultService reports the error and that every handler still ran.